Saving accounts and polish conditions for a data source creates duplicate entries. When an account name is typed with different capitalisation from the stored one, it is stored a second time. Its expression also falls out of step with the other accounts. A polish condition that already exists for the data source is written again every time. Each account should be stored once, with its own expression still attached. A condition already stored for that data source should not be added again. The lists must stay clean for everything that reads them.

In the account loop, the match against existing items ignores case, but the removal from `listItemElements` uses the lower-cased display name. `List.Remove` compares exactly, so an entry like "JSmith" is never removed and is added again later. `expression` is a parallel list indexed the same way as `listItemElements`, and it is never trimmed. Any removal that did succeed would therefore shift the accounts against their expressions. I'll find the index with a case-insensitive `FindIndex` and `RemoveAt` that index from both lists. That keeps the pairing and fixes the case problem. `Contains` has already confirmed a match, so the index is not -1.

In the polish-condition method, the local list gets the same flawed lower-cased removal. The add after the loop writes `polishCondition` anyway, so a matching condition is stored again. When a stored condition for the same data source matches, I'll clear the list, and return early if the list is empty, so no item is created. This probably assumes `listOfPolishCond` holds only the condition being saved. I still need to check how it is built and whether it can start empty. An empty list would now skip the add entirely.

Tests should save an account whose stored name differs only in case, and check that it is not duplicated and that the other accounts keep their expressions. They should also save an existing condition for the same data source and check that nothing is added. The same condition under a different data source should still be stored.